Two UI tests, one for the puzzle and one for coloring, each repeat the same four-step setup. Each opens Page01, switches the page to puzzle mode, taps a named button, and casts the active scene to the expected type. The duplication makes the tests noisy, and any change to how these game scenes are reached would have to be made in several places. The setup should be shared so each test states only which button it taps and which scene it expects.

Right now PuzzlePiecesSnapOntoTheirPlaceOrGoBackAndTheLastGivesLevelThree and ColoringFillsTheTouchedAreaOnly each open "Page01" as a PageScene. Each sets BookPageMode to PageMode.Puzzle inside Run and calls TapAndWait on Button(page, ...) with "Puzzle" or "Coloring". Each then reads SceneManager.ActiveScene inside Run and casts it. The only differences are the button name and the target type. I'll add a private static generic helper to the existing helpers region, next to the tap/frames helper. It takes the action name and is constrained to GameScene, so the cast stays typed and each caller reads as a single line.

I'm keeping the cast inside Run, as the tests do now, because touching the active scene has to happen on the game's thread. I'm also keeping the hard-coded Page01, since both callers use it. A parameter for the page would be speculative. The local page variable isn't used after the tap in either test, so dropping it loses nothing. If the active scene turns out to be a different type, the cast still throws inside Run, so the failure stays as loud as it is now. No other code needs to change. The existing assertions, such as the 12 puzzle pieces and the pixel checks on the coloring picture, keep pinning down the behaviour, and they must still pass unchanged.